The BigImage dialog, which shows an attachment full size with delete and download buttons, still passes MudBlazor parameter names that the current MudBlazor release no longer accepts: the dialog's content class and the buttons' elevation switch. It also imports a Jira namespace it does not use. Bring the component in line with the current MudBlazor API so it builds and renders cleanly against it. The content should still fill the full height, and the two round buttons should still have no shadow.

BigImage builds its render tree by hand. It opens a MudDialog with "ClassContent" set to "h-full", wires OnBackdropClick to OnCancel, and inside the content adds two small round MudBlazor buttons, one for delete and one for download, each with "DisableElevation" set to true. Because the parameters are passed as string names through AddAttribute, the compiler does not catch a renamed parameter. A stale name surfaces only when the dialog is opened, probably as an error that the component has no parameter by that name. In the newer MudBlazor API these parameters are "ContentClass" and "DropShadow", and the shadow switch is inverted, so "no elevation" becomes DropShadow false.

I keep the hand-written builder and change only the names and values in place. Rewriting it as Razor markup would give compile-time checks, but it is more churn than this fix needs. I also keep the sequence numbers unchanged so the diffing stays stable. Flipping the boolean matters here: carrying true over to DropShadow would bring the shadows back. The CustomerPortal.Application.Shared.Jira using is unused, so it goes. Other files are dropping stale usings the same way, which suggests that namespace is going away.

Other hand-built components that pass DisableElevation, ClassContent or similar renamed MudBlazor parameters probably need the same check, and I should search for those string names. A test, for example with bUnit, should render BigImage and confirm it renders without a parameter error, that the content carries h-full, that the two buttons have no shadow, and that delete, download and backdrop click still call their handlers.